The range validation rule stores the parsed input in a local called `weight`, but the rule checks any numeric value against Minimum and Maximum, not only weights. The misleading name makes the rule harder to read and reuse. The local should be named for what it holds, a number, and the behaviour should stay exactly as it is.

The `Validate` override parses the incoming value with `Converter.ToDoubleOrNull`, using the binding culture's `NumberFormat`. It stores the result in `weight`. When that has a value, it returns a failing `ValidationResult` if the value is below `Minimum` or above `Maximum`. A value that does not parse passes the rule. Nothing in this method is specific to weight, so the name suggests a narrower purpose than the rule has. I will rename the local to `number` in the declaration, in the `HasValue` check and in both comparisons.

This is a rename of a local only. The parse call, the strict less-than and greater-than comparisons, the error messages and the pass-through for unparsable input all stay the same, so no caller or binding is affected. The other edits going in at the same time are similar clean-ups in other files. Existing tests of the rule should pass unchanged. Values at exactly `Minimum` or `Maximum` should still be accepted, and non-numeric input should still be valid.